URL validation rejects links whose host or top-level part uses letters outside Latin, such as Persian domains. Text that is not ASCII-based should be checked by the same rules as Latin URLs, with letters of any script allowed, so valid internationalized links are accepted.

Right now, when IsAsciiBased returns false, the second pattern is not a sibling of the strict one. It requires one leading character that is neither a letter nor a separator before the scheme. Its host only allows a-z, digits and hyphens. Its final part must be 2 to 5 characters that are not letters. So a real internationalized URL with a Persian host and top-level part cannot match, while odd strings with a stray prefix and a digit-only ending can. The \p{Z} note next to it only explains that leading exclusion, which is the wrong idea.

I want the non-ASCII branch to mirror the Latin one. The scheme list and the www-or-ftp host prefix stay. The hyphen, digit and letter classes widen to \p{L}, so host labels can use any script. The top-level part accepts either xn-- punycode or 2 to 5 letters of any script. The stale comment goes and the branch comment gets updated. I'm keeping two patterns because the strict Latin one should stay as it is. I probably need to check that \b before $ still acts as an end boundary after non-Latin letters, which it should since .NET word characters include Unicode letters. Tests should show that a www URL with a Persian host and top-level part passes, that a leading symbol before the scheme now fails, and that a digit-only top-level part fails.